In the XML export form, the inner loop that writes each column of a row calls Campo("C" & n) three times: for the opening tag, the row lookup and the closing tag. This is repetitive and hard to read. Tidy it up so the same XML is written.

Inside the row loop of FrmExportarXML, for each column index n up to iNumC, the code builds an element from Campo("C" & n). That same call supplies the opening tag name, the key into dt.Rows(i), and the closing tag name. The value itself goes through ValorXML with the type from Campo("T" & n). The line is long, and the repeated calls hide the fact that the tag name and the column lookup are the same string.

I plan to read the column name once per iteration into a local sCol and use it in all three places. Campo("T" & n) stays inline because it is used only once. The output should be unchanged, provided Campo returns the same value each time it is called with the same key, which seems likely but is worth checking in its definition. A test should export a small table, compare the XML byte for byte with the current output, and cover the cases where XML_RowOrder is and is not "S".